The XML export code in the UltraWebGrid layout writer is hard to follow because several local variables have cryptic names. Examples are cText, allS, allD, has_border, sA and sB. Anyone reading the footer-content writer or the style/border serializer has to work out what each flag means before they can trust the logic. That makes it easy to misread which branch writes per-side colors or widths, or whether height or width triggers the Dimensions element. Please give these locals descriptive names that follow the file's camelCase convention. The generated XML must stay exactly the same.

The footer writer reads column.FooterText into a local called cText. If that text is null or only whitespace, it emits a nil Content element. Otherwise it wraps the text in a CDATA section. Further down, the style serializer builds a border fragment in a StringBuilder using three flags. allS is set when a per-side color is appended. allD is set when a per-side width is appended. has_border is set whenever any border part is written. Later, !allS decides whether to insert an All color from style.BorderColor, and !allD decides whether to append an All width from style.BorderWidth. has_border decides whether the fragment gets wrapped in Border tags. The Dimensions block uses sA for a non-empty Width and sB for a non-empty Height. Because it writes Height before Width, the letters make it easy to swap them by mistake.

Nothing is functionally broken here. The problem is readability. The single-letter suffixes carry no meaning. has_border is also the only snake_case local among camelCase ones, which adds to the inconsistency.

I'm choosing a pure rename over restructuring, for example pulling the border building into a helper or collapsing the flags. A rename keeps the risk at zero and makes review trivial. The new names are footerText, hasSideColors, hasSideWidths, hasBorder, hasWidth and hasHeight. They describe what each flag actually tracks. hasSideColors and hasSideWidths make it clear that these flags block the All fallback, not that "all sides" were set. The old names "allS" and "allD" would have suggested that wrong reading. The writing order must stay the same: Height before Width inside Dimensions, and the same Insert offset of 12 used for the color. I also have to catch every occurrence. That includes the assignment inside the BorderStyle branch, which sits in the tab-indented region, and the final if ( hasBorder ) wrapper check. Otherwise the build breaks, or a stale name gets quietly shadowed.

For edge cases, these are method locals, so nothing outside the method should refer to them. They don't appear in the XML either, so output cannot change. I'll still search the rest of the file for any leftover references to the old names, in case some similarly named locals elsewhere were meant to be renamed too. No other files need changes.

A test should check that the serialized output is identical byte for byte. It should cover a column with empty and non-empty FooterText. It should cover a style with per-side border colors and widths, so the All fallbacks are skipped. It should cover a style with only BorderColor and BorderWidth, so the fallbacks run. It should cover a style with only BorderStyle, and one with no border at all, where no Border element appears. Finally, it should cover styles with only Width, only Height and both, confirming that Height still comes before Width in Dimensions.